The handler that opens the daily collection screen (Terceros > Clientes > Cobranza diaria) sits loose among unrelated client handlers in another part of the main MDI menu form. It should live with the region-grouped menu handlers so it is easy to find. Clicking the menu item and calling the handler directly must behave exactly as they do now.

Today TerCliCobranzaDiaria_Click lives in another partial file of mdiMenuPrincipal, between the CuentasPorCobrar caller and TerCliMembreteYLeyenda_Click, outside any region. It sets a wait cursor and creates frmCXCDiaria. It sets server, database, dsDGyCP, warehouse, user, Prefijo, gFacturacionDePrueba and gMonedaNacional on UcCXCDiaria1, then calls InicializarControl. It shows the form as a maximized MDI child and restores the cursor. The file I am editing groups handlers in #Region blocks named after the menu path, so I am adding a "Terceros > Clientes > Cobranza diaria" region at the end of the class. I could wrap the handler in a region where it sits now, but it would still be apart from the other menu-path regions.

The body moves verbatim: still Public, since it is also called directly, and still with its Handles clause. InicializarControl stays after all the property assignments, including FacturacionDePrueba. The old copy must go in the same change, because the same Sub in two partial files is a duplicate-member compile error. A check should confirm that the menu click opens one maximized child with the test-invoicing flag passed on, and that a direct call still works.